The firmware-upgrade code uses local names that are hard to follow. Temporary objects that hold string-form JSON are called `DF`, `DF1` and `DeserializeRestError1`. The message shown when an upgrade fails sits in a variable called `rebootTxt`. One exception is caught as `_deserialerror`, and the executable's directory is stored in `tempPath`. Anyone reading or reviewing the code is misled about what these values are. I want descriptive, consistent names for these locals so the intent is obvious. There should be no change in behaviour, output or user-visible text.

Every REST response in this area is decoded the same way, in two stages. `JSONDoubleSerializable.ReadToObject` first turns the raw response into a "strings" type such as `DeserializeRestErrorImagesList`, `DeserializeRestErrorFirmwareUpgradeEnumerateList` or `DeserializeRestErrorStrings`, whose fields are still JSON text. Each field is then read again into the typed object: `DeployImage`, `FirmwareUpgradeEnumerate` or `WinError`. The typed result is already called `deserializeOutput` or `deserializeOutputGetList`. The intermediate object does not have the same name at every call site. It is `DF` in one place, `DF1` in another, and `DeserializeRestError1` in several more. That last one is almost the name of the type `DeserializeRestError`, so a reader can easily take a local for a type.

I'll name the intermediate after the output it feeds and add a "Strings" suffix. That gives `deserializeOutputGetListStrings` beside `deserializeOutputGetList`, and `deserializeOutputStrings` beside `deserializeOutput`. The suffix matches the existing `DeserializeRestErrorStrings` type and says clearly that these fields still hold serialized text. I could have given each one its own name, like `imageListRaw`, but one pattern used everywhere makes the two-stage decoding recognisable at a glance.

Reusing `deserializeOutputStrings` in several methods is fine. Each declaration is local to its own method or block, and in each place it sits next to a single `deserializeOutput`. I still need to check that no method already has a local or field called `deserializeOutputStrings` or `deserializeOutputGetListStrings`. In the method that holds both the image-list and enumerate decodes, `deserializeOutputGetList` and `deserializeOutput` already live side by side, so the two new intermediate names also have to stay distinct there, which they do.

In the `HostException` handler, `rebootTxt` holds "Firmware '...' Upgrade task failed." The name looks copied from a reboot path, and `failedTxt` describes what the string actually is. The outer `catch (Exception _deserialerror)` wraps more than deserialization, since it also covers the request. I'll rename it to `ex`, as the other handlers do. Before that I have to make sure no enclosing scope already declares an `ex`, because C# rejects a catch variable that shadows an outer local. The inner `catch (HostException ex)` sits in a nested try, and its scope ends before the outer catch starts, so the two don't overlap. In `GetISOPath`, `tempPath` is really the directory of the entry assembly, so `exePath` says what it means. It is used to build both the `..\bin` directory and the `AMC_Service` path, and both uses have to switch to the new name.

Nothing beyond the renames should change. The casts, the null check on `images` and `fwinstances`, the `WinError` deserialization, the log calls and the message strings all stay exactly as they are. That includes the text "Upgrade task failed." and the `Utils.StringEndsWithDot` call on the exception message. All the names involved are method locals or catch variables, so no code elsewhere can refer to them.

There's no new behaviour to test, so the aim is to show that the behaviour hasn't moved. The project must still compile, which catches any use of an old name I miss. The existing paths should produce the same results as before. Fetching the image list should yield the same `DeployImage` entries and `WinError`. The enumerate call should fill `fwinstances` the same way, including when that list is null. A failing upgrade with an empty `HostException` message should still show and return the "Upgrade task failed." text. A general exception should still show its own message ending with a dot.